Negative entries in two settings fields are not refused. A negative start or stop percentage goes to the board as a wrapped byte, so -1 becomes 0xFF instead of an error. The two-byte count field likewise lets a negative value through to an undefined byte conversion. Any negative entry in these fields should be refused by the existing input-error path, just like other bad input. Nothing should reach the device, because a wrapped value silently writes a wrong setting to the battery board.

Today the start and stop percentages are parsed, rounded and checked only against the upper limit of 100, then cast straight to byte into FIN[5] and FIN[6]. The cast wraps a negative value, so -1 is sent as 0xFF. The count entry works the same way. It is checked only against 65535, and its high byte is an unchecked cast of temp_data/256, which has no defined result for a negative value. The cause is the missing lower bound combined with a cast that never fails.

I could add an explicit "less than 0" check next to each upper-bound check, with its own message. But each block already sits inside a try whose catch refuses bad input. So I replace the casts with Convert.ToByte, which throws on anything outside 0 to 255. The catch then handles negatives, and the 100 and 65535 messages stay as they are.

For the high byte of the count I also need Math.Floor before Convert.ToByte. Convert.ToByte rounds rather than truncates, so 384/256 = 1.5 would become 2, and 65535/256 would round up to 256 and overflow. After flooring, a negative count gives a negative high byte and throws. The low byte can keep its plain cast, because the throw happens first. Values that round to zero, such as -0.4, still pass as 0, and that is acceptable. I update the comments that describe the old wrapping.

Tests should pin down the following:
- -1 in each percentage field is refused and nothing is sent.
- 0 and 100 still encode as before.
- A count of 300 still gives 0x01 0x2C.
- Counts of 384 and 65535 give 0x01 0x80 and 0xFF 0xFF.
- A negative count is refused.